The dialogs and pages write their trace output through a logging facade called `JalleRa`. That name is unclear and says nothing about what it does. All of them should use a plainly named `Logger` facade, so that log calls read clearly and stay consistent across the UI code.

In this dialog, `TraceActive` is set once from `JalleRa.IsTraceActive(typeof(DriverCheckDialog))`. `ProcessEvent` then calls `JalleRa.Debug` when the event's `TargetAlias` is not "@dialogdrivercheck", and `JalleRa.Warning` in the default branch of the switch. The same pattern repeats in the other dialogs and pages, such as DriverLoggingDialog, HelpMenuAboutDialog and InstantStrokelinePage. The fix is a straight rename of the call sites to `Logger`, with the same method names, the same arguments and the same message text. Behaviour does not change; only the facade name does.

I am not adding a wrapper or an alias that forwards to the old name. Doing that would keep the unclear name around. The `Logger` type with `IsTraceActive`, `Debug` and `Warning` signatures that match the old ones still needs a look, or needs defining, and every remaining `JalleRa` reference across the project has to be updated in the same change. A clean build is the main check. Beyond that, I would check that the debug and warning messages still appear when tracing is on for these types.